Callers holding a business context have to reach through the shared Global class, passing the context in themselves, whenever they want a read-only collection of a namespace's type or a DataSet for a request set. The context should offer both operations directly, so such code stays short and always uses the right context.

The context class already has members that end with ToString, which builds an org, unit, user, database and activity string. Global has GetCollectionReadOnly, which takes a BusinessContext, a NamespaceEnum and a type name, and it probably has a GetDataSet that takes a context and an IRequestSet. I'll add two thin instance methods on the context that pass Me to those shared functions. I won't move the logic into the context, because Global keeps the caching, logging and lookup in one place, and plain forwarding keeps the behaviour identical.

Global's namespace name now comes from NamespaceName, not Enum.GetName. Where several enum names share one value, the first declared member wins, so new collections such as OrderDetailHotels or ProductSocialUsages should resolve by type name. A test should check that the context's GetCollectionReadOnly gives the same read-only collection as calling Global directly. It should also check that GetDataSet passes the request set through unchanged.